Test setup builds BACnet property items in two places: a private helper in one test class, and inline code in the shared test host's object setup. The two can drift apart. Every test should build property items the same way, from one shared place on the test host.

Right now the shared test host, which holds PluginId and PropertyKind, builds its present-value property item inline. It creates an Item with a new FQID under the object's ObjectId and names it object name plus ".present-value". Then it sets PropertyName and PropertyType. A test class has its own private static PropertyItem that does the same thing through Host.PropertyKind. That is the same logic written twice. If someone later changes how property items are named or typed, one copy could be missed. The test data would then no longer match.

I'll move the helper onto the host as a public static PropertyItem(parent, propertyName, type). It belongs there because the host already owns PropertyKind and is what tests already reach for. The host's own setup will call it and keep setting ValueChangedEvent afterward. The test class drops its private copy and calls Host.PropertyItem instead. The helper does not save anything, so callers still save items through Configuration themselves. Behaviour should not change, and the existing tests should still pass as they are.